The combat tests join a player on a gamepad by repeating the same steps in more than one place. Each time, they attach the pad, press its Action1 (the X button) for a frame, then release it for a frame. The copy in the four-player weapons test and the copy in the level-join helper can drift apart, and each new pad test would paste the steps again. The tests should say once what "a pad joins the next player" means, so every pad-join reads and behaves the same.

Right now the four-player weapons test loops three times. Each pass builds a new InControl.InputDevice named "Pad" plus the index, attaches it through InputManager.AttachDevice, sets Action1 to 1, runs a PlayerLoop frame, sets Action1 back to 0 and runs another frame. JoinOnPadAtALevel has the same five steps inline, straight after LoadCamp. The only difference is where the device comes from: the loop makes its own, and JoinOnPadAtALevel takes one as a parameter.

I'll pull the five steps into a small static helper in CombatTests that takes the device. Then the weapons test becomes a one-line loop that passes new devices, and JoinOnPadAtALevel calls the helper with its pad. Taking the device rather than a name keeps both callers working. Callers of JoinOnPadAtALevel probably hold on to their pad afterwards to keep driving it, so the helper must not build the device itself. The release frame has to stay inside the helper. Without it, the button would still read as held when the next pad presses, and the join would probably not register as a fresh press.

Nothing changes in behaviour, so no new test is needed. The weapons test must still find Players 2 to 4 joined before it moves all four, and the JoinOnPadAtALevel callers must still see Player(1) ready after the join. Both go through the same frames in the same order as before, so passing as they do today is the check. The arena tests are being tidied the same way at the same time, with duplicated setup pulled into a helper.